On the customer page, when the user checks a purchase in GridView_buying_process and enters the customer's money amount, the amount is saved against the newest purchase rather than the one checked. This is wrong whenever several purchases exist. The share must be attached to the purchase the user actually selected.

Today, in Button2_Click, the id that goes to the add_nsbet_el3amel_money stored procedure comes from SELECT MAX(id_process) FROM _process_buying. That returns the latest purchase and ignores the row the user checked in GridView_buying_process. The earlier handler that reacts to the checked row already fills TextBox3, TextBox4 and TextBox6 from that row's labels. So the UI shows one purchase while the money is saved to another. The only time this works is when the checked purchase happens to be the newest one.

The row-selection code already has the row. I will take GridView_buying_process.DataKeys[row.RowIndex].Value at that point and keep it in ViewState, because Button2 fires on a later postback. Re-reading the grid in Button2_Click would depend on its checked state still being intact, which is less reliable. Button2_Click then reads the id from ViewState and no longer needs the extra query or its open/close of the connection. This probably relies on the grid's DataKeyNames being id_process, which I should confirm. If Button2 can somehow be clicked before any row is selected, the ViewState entry is null. The panel only becomes visible after selection, so that case should not come up.

The test should add two currencies and two purchases, check the older one, and assert that the single _nsbet_el3amel row for that purchase's id_process holds the customer and the 250 amount.